The drag-and-drop script is hard to read in two places, and the names point the wrong way. When a pub item is dropped on a desk slot, the required item count is held in a variable that sounds like a level. In the equip path, the incoming argument is called an equipment ID but is really a slot index into the player's equipment bag, and it is also copied into a second local. Please clean up these names and the needless temporaries so the code says what it means. Gameplay must stay exactly the same: thresholds, error prompts, equip rules and saving all behave as before.

In the end-drag handler, once a desk slot and a pub are both selected, the code computes how many pub items the current pub level needs. It sets 3 at `NowPubLevel` 1 and `NowPubLevel * 5` otherwise. It then compares that against `PlayerInfo.PubListNum[SelectPubID]`. If there are enough, it calls `SetDeskItem` with the value, as long as `NowPubLevel <= PubLevel`. If not, it calls `TipsButton.OpenError(3, ...)` with the same value. All of this lives in a local called `UnLockLevel`. That name suggests the level at which something unlocks. The value is actually an item count, and the real level comparison happens right beside it using `NowPubLevel` and `PubLevel`. A reader can easily mix the two up, so I'll rename it to something like `NeedNum`. The 10000 starting value, the switch and every comparison stay exactly as they are.

`SetEquip` has a similar naming problem. Its first parameter is named `EquipID`, but apart from the `>= 0` guard it is only ever used to index `PlayerInfo.PlayerEquipBagList`. It is a bag slot, not the equipment's `EquipID` field, which elsewhere uses -1 to mark an empty slot. The method also copies the parameter into a local `ID` for no reason. I'll rename the parameter to `EquipBagID`, drop the copy, and use the parameter everywhere `ID` was used. That covers the `>= 0` guard, the type check, the UID comparison and its debug log, the assignment into `EquipListBagID[EquipPointID]`, and setting `EquipHeroID` to the hero's `HeroUID`.

In the same method, the loop that clears this item from any other hero's slot first sets `EquipHeroID = -1`. It then builds a temporary `EquipVaule` only to assign it to the slot on the next line. I'll assign `new EquipVaule()` directly. This is worth thinking through: the assignment still replaces whatever the slot held with a fresh value. Any effect that the `EquipHeroID = -1` write has on the shared bag entry depends on whether `EquipVaule` is a class or a struct. Either way that behaviour is unchanged, because the statements and their order stay the same. The same temp-then-assign pattern appears in `EquipButton`, and single-use locals show up in `SkillUI` and `MainUI`, so this fits a wider tidy-up.

I'm deliberately not restructuring the type-check condition in `SetEquip`. It mixes `||` and `&&` without parentheses, and it would be tempting to add some or split it up. But the point here is only to clarify names without changing behaviour. Rewriting that expression risks changing precedence by accident. If the intended logic is different, that is a separate decision.

Renaming a parameter is source-compatible for positional callers, but a caller using the named argument `EquipID:` would break. I still need to check the call sites of `SetEquip`, probably the drag handlers in this same class, to confirm they pass arguments by position. `NeedNum` is local, so nothing outside depends on it. `SetDeskItem` and `OpenError` keep receiving the same value.

Since nothing functional changes, checking amounts to confirming behaviour is preserved. A drop at pub level 1 with exactly 3 items should place the item, and with 2 it should raise error 3 carrying 3. At level 2 the threshold should be 10. Equipping an item from a valid bag slot should still move it off any other hero, attach it to the selected hero's point, recompute battle attributes, refresh the bag panel and save. A negative bag index should still skip everything.